Changing a platform's colour is wasteful: each switch among the three colour values creates an extra material copy that is never used or cleaned up. Repeated colour changes should not pile up orphaned materials, and the platform should still end up showing the chosen shared material.

For values 0, 1 and 2, the method currently reads GetComponent<Renderer>().material into tempMat. It then immediately overwrites tempMat with the matching ColorHelper.Instance material and assigns that back to the renderer. The read does nothing useful. In Unity, the Renderer.material getter hands back a per-renderer instance of the material, so each call probably creates a fresh copy that nothing references or destroys. Over many colour changes that is a slow leak. I will drop the read and take tempMat straight from ColorHelper.Instance in each branch.

I could switch to sharedMaterial or fold the branches into an array lookup. I am keeping the assignment through .material and the branch structure as they are, so that visible behaviour does not change. Values outside 0 to 2 still leave the material untouched.

A test should check two things. First, after each value the renderer shows the corresponding ColorHelper material. Second, calling the method repeatedly does not increase the number of live Material objects.